Several helpers in BExFileServices give wrong results today. The two process-launching paths run the program but hand nothing back, so callers never learn the outcome. Comparing two binary files of equal length can stop early or fail, because the end of the file is detected by reading characters instead of bytes. Forced directory removal leaves the folder behind when empty subfolders remain. ForceReloadFile builds the wrong target folder. Scratch names ignore the extension the caller asks for. Each should do what its name and signature promise.

The process helpers are the simplest. In ExecutePath the call to ExceuteProcess, with its 30000 ms limit, throws its result away, so the function probably falls through to its default return value. The Shell-based helper does the same with the value Shell returns. Both should return what the underlying call gives back. The exception handling stays as it is: ExecutePath only traces, and the other helper traces and rethrows.

CompareFiles is subtler. Once the lengths match, the loop goes on while `br.PeekChar() <> -1`. PeekChar decodes a character with the reader's encoding, so on arbitrary binary content it can hit an invalid sequence, or look at more than one byte, and either throw or misjudge the end. The comparison walks the file one byte at a time, so the end test should work in bytes too: keep going while `BaseStream.Position` is below `BaseStream.Length`. Both streams are already known to be the same length, so checking only the first reader is enough. The loop still stops at the first byte that differs and sets the result to 2.

RemoveDirForcedFN deletes every file it finds recursively and then calls the non-recursive `Directory.Delete`. That call fails whenever subfolders remain, even empty ones, and the failure is only traced. Passing `True` removes the folder together with its subtree, and the comment has to say so. Deleting file by file first can stay, since it still traces each failure separately. In ForceReloadFile the path goes through `ResolveFilename` before it reaches CreatePath. CreatePath probably resolves names itself, so a root-relative name would be resolved twice. I still need to check that in CreatePath before relying on it. Passing `ExtractPath(fn)` straight through fits the comment that these targets never lie in an installation directory.

The scratch-name function takes an `extension` parameter but returns only "scratch/scratch" plus the zero-padded number. I append the extension. Any caller that already adds an extension itself would then get it twice, so the callers still need a look. The new test class gives each test its own root folder as CurrentRootFN. Tests should pin down several things: two same-length files with non-text bytes that differ only near the end compare as different, and identical ones compare as equal. A folder holding only empty subfolders really disappears. ForceReloadFile creates its folder under the root. Scratch names end in the requested extension. The process helpers return a value instead of the default.